Assigning null to a string setting, such as SavedMultimediaProfile or SavedGamingProfile, should clear it, so that a later read returns the default (null) again. Also, when the settings file is malformed and reading it throws partway, the file should not stay held open.

The read path opens an XmlTextReader on settingsFilePath inside the lock and walks the nodes. It closes the reader only at the end of the try block. When a malformed file throws partway, the catch swallows the exception and the reader never closes, so the file stays held. I move the close into a finally block. That means declaring the reader as null up front and guarding against it being null, because the constructor itself can throw. The fallback return of value stays the same.

On the write path, the setter finds the element with SelectSingleNode. It then either updates that element or creates one, so a null value has no clean meaning there. My plan is to treat null as "remove the element if it exists", so the reader falls back to the default. The other option is to store an empty Value attribute, but a read would probably give back an empty string rather than null. A test should set a string setting, assign null, and assert that the read is null. It should also assign null to a setting that was never set.